Reading a CSV text asset currently makes every caller count the header columns first and then pass that width in. The wanted outcome is to read a table whose width comes straight from its comma-separated header line, so callers cannot pass a width that disagrees with the file.

Today TryReadFromFile takes an explicit column count. TryReadNofCol can supply that count: it splits the text on "\n", then splits only the first line on the separator. So callers have to pair the two calls by hand. I want TryReadFromFile overloads that take a separator character, or an options value meaning "plain comma header", and pass TryReadNofCol's result through. I also want TryReadNofCol to default to a comma, so the common case needs no argument. The options overload carries only a None member and simply uses the comma. It gives a readable call site and room to grow, without inventing flags now.

Overload resolution needs care. A char literal picks the new char overload, while an int still reaches the existing width-based one, so current callers probably keep their behaviour. The known limit stays and is documented: a quoted comma in a header cell inflates the width. Tests should pin the header-derived width, padding of short rows, and a CRLF header line.